Several local variables in the captcha support code have names that say the wrong thing. The builder that collects the captcha code is called `rng`, though it holds characters and not a random generator. The speech helper is called `tempHelper`. The white fill brush is called `brushBlack2`, and its partner is `brushBlack1`. Anyone reading the drawing logic can easily pick the wrong brush or misread what the code string is. Please give these locals names that match what they hold. Captcha codes, images and voice output must stay exactly as they are today.

The generation routine fills a `StringBuilder` named `rng` with characters. On the easter-egg path it appends one entry from `SupportConstants.CaptchaEasterEggs`. Otherwise it appends characters picked from `alphabetPayload.Alphabet` by modulo over random bytes from `RNGCryptoServiceProvider`. The result is then stored in `captchaPayload.Code` and passed to `GenerateCaptcha` with the fixed 275 by 50 size. The name `rng` sits right next to `rngCryptoServiceProvider`, so it reads like a second generator when it is really the code being built. I'll call it `code`. It is a local, so it does not clash with the `Code` property on the payload, and the assignment `captchaPayload.Code = code.ToString()` reads naturally.

The voice routine creates a `StreamReader` and stores it in `tempHelper`. It then blocks on `GetVoiceStreamFromKey(payload.Code)` through `GetAwaiter().GetResult()`. Nothing about that object is temporary in a way the name needs to stress, and "helper" says nothing. Naming it `streamReader` after its type is the plain choice. This `StreamReader` has a `GetVoiceStreamFromKey` method, so it is probably a project type and not the framework one. Either way, the local name doesn't shadow anything. I am leaving the blocking call alone, because this change is about names only.

The drawing code has the worst mismatch. `brushBlack1` is black, and `brushBlack2` is created with `Color.White`. The background fill uses `brushBlack1` for the easter egg and `brushBlack2` otherwise. In the segment switch, `brushBlack1` is case 0 and `brushBlack2` is the default. Renaming to `brushBlack` and `brushWhite` makes the background branches read correctly: a black background for the easter egg, white for the normal path, which matches the pens `penEasterEgg` (black) and `penBackground` (white). I considered also renaming `brush1`, `brush2` and `brush3` after their grays. They are not misleading, only vague, so I am keeping the change narrow.

The switch on `_random.Next(4)` can only produce 0 through 3, so the default arm that now names `brushWhite` is never taken at present. Whether that is intended, I'm not deciding here; I'm only carrying the rename through so every reference compiles. Each renamed local has to be updated at every use inside its own scope. Missing one either fails the build or, in the brush case, would quietly bind to the wrong brush if a similarly named variable existed. No other files are being touched. I still need to look at whether any other files refer to these names, in comments or elsewhere, so they stay consistent.

Behavior must be identical. The same random draws, the same appended characters, the same payload code, and the same pixels for a given random sequence. Because every renamed identifier is a method-local, no public surface or serialized field changes.

A test should pin down what the names now claim. On the non-easter-egg path, the code stored in `captchaPayload.Code` uses only characters from the supplied alphabet and is the same string handed to image generation. On the easter-egg path, the code is one of the `CaptchaEasterEggs` entries. The image background should be black when `easterEgg` is true and white otherwise. Checking a corner pixel of the 275 by 50 bitmap would be enough to catch a brush swap.